On a saved time charter sheet, if I open the sub CP's brokerage window, add a rate and press OK, then go back to the sub CP section and change the hire or the delivery port, those edits are lost. The numbers on the sheet don't follow them, and after saving and reopening the workbook the sub CP shows the old values. Once the brokerage window has closed, the sub CP section should keep editing the same sub charter party the sheet calculates from and saves. The brokerage should still apply, and hire, delivery port, brokerage and profit should all come back after reopening.

Today, when the brokerage window closes, the sheet view model's `UpdateCp` receives a clone of the sub `TimeCharterCp` and assigns it straight to `Estimation.SubCp`. That replaces the whole object. The sub CP section's data context was set to the original `SubCp` when the sheet was shown, so it still points at the old instance. Anything typed there afterwards, such as a new daily hire or a delivery port, lands on an object the estimation no longer uses and that is no longer saved. The brokerage itself survives, which is why the existing test, which checked the 150-a-day brokerage and the 40,000 operation total, didn't notice the problem.

I could rebind the section to the new object after the swap. But that is a view concern, and any other holder of the old reference would still go stale. The brokerage window only exists to edit brokerages, so the cleaner fix is to keep `Estimation.SubCp` as the same instance and copy the edited brokerages into it: clear its `Brokerages` and add the clone's. `OnSheetChanged()` still runs afterwards, so the workbook stays marked as modified.

I'll materialise `cp.Brokerages` into a list before clearing. If a caller ever passes the sheet's own `SubCp` rather than a clone, clearing first would otherwise empty the source and leave no brokerages at all. I should also check whether the brokerage window can change anything on the CP besides its brokerages. If it can, copying only the brokerages would drop that change. The doc comment on `UpdateCp` should say that it takes the brokerages into the sheet's own sub CP, the one the section shows.

The test needs to reproduce the real order of events. It should capture `sheet.SubCp` as the section would before calling `UpdateCp`, and then edit that captured object: daily hire 13,000 and delivery port Singapore from `PortCatalog.Find("SGSIN")`. After that it calls `ModifyCpInfo()` and `ChangeDeliveryPort(CharterPartyType.Sub)` the way the section would.

After save and reopen, the brokerage should read 13,000 × 1.25% = 162.5. The profit should read (13,000 − 162.5 − 9,750) × 30 − 50 t × 500 = 67,625. The delivery port name should be "Singapore". Checking the brokerage, the profit and the port together covers three things: the brokerage was applied to the kept object, the later hire change reached the calculation, and the port was persisted. The existing ballast bonus and operation total assertion, 40,000, stays as it is.